The WCF service class in elnoTo.WCF is hard to read because many locals carry meaningless names such as folder2, names, info2, info3, reader2, num, num2 and aintError. It also has leftover clutter: a status variable read once and then ignored in favour of conversion.Status, a buffer that is only ever null, and a log message built into a throwaway string. I want these methods cleaned up so each name says what it holds and the dead temporaries are gone. Behaviour, logging text and return values must stay exactly the same, so that later work on this file is easier to review.

This is a readability pass with no change to behaviour. Several methods in this service class use placeholder names that hide intent. In MoveFile, folder2 is the watch folder found for newName and is checked for null alongside folder. In the credential check, the loop variable over ServerState.Config.CredentialParameters is called names even though each item is a single ParameterNames. The provider info code juggles info, info2 and info3, where info2 is Provider.xml, info3 is Provider.jpg and info is the result object, and it opens reader and reader2, a StreamReader and an XmlReader. The playlist method returns num, which is a playlist persistent ID, and loops with num2 over track IDs. UpdateVideoTrack keeps its result in aintError.

I plan to rename each of these to match its role: destinationFolder, credential, providerFile, logoFile, xmlReader, playlistID, trackID and error. I checked that none of the new names collides with a parameter or another local in the same scope. In the playlist method the parameter is trackids and the new local is playlistID. The separate method AddTrackToPlaylist also has a parameter named playlistID, but it is a different method, so there is no clash. The lambda parameters inside the Exec calls, such as file, imageFlag, data and moviFlag, are scoped to the lambda and do not overlap with error. In the provider method, info remains the outer result object, so renaming only the two FileInfo locals removes the confusion without touching the fields being set.

Some temporaries can go entirely. In the conversion status method, the code caches conversion.Status in a local called status, uses it for the first comparison, and then reads conversion.Status directly for the other two. Reading the property three times makes the condition consistent. I am assuming the Status getter has no side effects and returns the same value during one evaluation. That seems likely for a simple status property, but I should check its definition before relying on it.

In GetCachedFileArtwork, buffer starts as null and is never assigned again before the final return, so returning null directly is the same. The earlier branches, which return the thumbnail or go through ITunesManager.GetTrackArtwork, stay as they are. In RegisterUserAgentForIPAddress, the message string s is built only to be passed to Logger.LogVerbose, so I will inline it. The text is identical, and the concatenation still happens inside the try block, so exception handling is unchanged.

I am not renaming public parameters such as UpdateImage or updateiTunMOVI, even though they are not cased consistently. They are part of the service contract, and changing them could affect callers or generated proxies. This pass stays limited to locals, and no other files need to change.

There is no new behaviour to test, so the aim is to confirm nothing regressed. Existing tests, or quick manual checks, should cover a few things. MoveFile should still return false, with the same log message, when the destination is not a watch folder. GetCachedFileArtwork should return null when neither branch applies. The conversion early-return should still happen for the Incomplete, AddedToItunesMediaComplete and Complete statuses. The playlist method should return the same persistent ID that it passes to PlayPlaylist. A successful build confirms the renames are complete and consistent.